When a mail message body is read through the SMTP/mail data stream, lines that began with a dot on the wire still carry the extra leading dot. The sender doubles that dot as transparency escaping, so the message the caller reads is not what was sent. Reading the data should give back the original content, with that stuffed dot dropped at the start of each line.

DataStream.Read works out the end-of-data marker and then hands off to CopyBytes. CopyBytes copies raw bytes out of the InterBuffer and returns the count, so every byte reaches the caller as-is, including the doubled dot at the start of a line. I'll un-stuff inside CopyBytes. After the copy, I'll compact the caller's buffer in place and skip a '.' when it is the first byte of a line. I'll track line starts in a field, mLineStart, that begins true and is set after each byte according to whether that byte was '\n'. Keeping it in a field lets the state carry across calls, so a dot that arrives in the first byte of the next chunk is still handled.

The awkward case is a chunk made up of just the dropped dot. That compacts to zero bytes, and zero from a stream means end of file. So CopyBytes calls itself again when nothing was kept and count is non-zero, and Read does the same for its own zero. A test should cover a dot-led line in the middle of a body, a dot split alone into its own chunk, and a line with no dot at the start. It should also check that a zero-length read still returns zero. How this interacts with terminator detection probably still needs a look.